When a weapon prefab is missing one of its P1–P4 child points, the enemy sets up without complaint. The broken reference only shows up later, away from where it started, when the sword points are first used. The code already states that every prefab collecting these points must have all four under its sword object. That rule should be enforced when the weapon is set up, so a misconfigured prefab fails right away at the lookup, in every weapon branch of the enemy and the boss knight alike. Correct prefabs should behave exactly as they do now.

Right now every weapon branch in EnemyA4 gets its sword object, disables the BoxCollider, finds the trail object, and then fills p1 through p4 with `sword.transform.Find("P1")` and so on. `Transform.Find` returns null when there is no child with that name. So a prefab without one of these points still finishes setup with a null in that field, and the `Tiny.Trail` lookup and disabling run as normal. The problem only appears later, wherever p1–p4 are read, probably during an attack, and the error there says nothing about which prefab or which point was missing.

The comment in the first branch, above its lookups, states the rule plainly: every prefab that collects P1 to P4 needs these four child transforms under its sword object. The code does not enforce it. A missing point is a content mistake, and I want the failure to happen at the `Find` call itself, in the branch that chose that weapon.

The smallest change that does this is to follow the found Transform through `.gameObject.transform`. For a child that exists, this returns the same Transform that `Find` returned, so the field's type and value do not change and correct prefabs behave as before. For a missing child, reading `.gameObject` on the null result throws a NullReferenceException at that line. The stack trace then points to the weapon branch and the exact point name, and execution stops before the trail is set up on a half-configured enemy. I thought about an explicit null check with `Debug.LogError` after each lookup, or a small helper that throws with a message. Either would give a clearer message, but it would be a bigger edit repeated across many branches, and it would change the shape of code that is otherwise copied between branches. The chained form keeps every branch one-for-one with its current layout, and the BossKnight script can take the same edit word for word.

That consistency matters, because the same four lookups appear in each weapon branch of EnemyA4 and in BossKnight, with the same names and the same dependence on the sword object. I'll change all of them together. Otherwise some weapons would fail fast and others would still fail late, and someone debugging a prefab would not know which behavior to expect. The `Tiny.Trail` lookups and the BossKnight `TrailsFX.TrailEffect` lookup stay as they are. Those are component fetches, not this child-point rule, and I am not widening the scope to them.

There are some edge cases to keep in mind. `Find` with a plain name only looks at direct children of the sword transform. A P1 nested one level deeper was already missed before and will now throw, which is what the rule requires, but a prefab that worked by accident could start failing and would need its hierarchy fixed. If `sword` itself is null, setup already fails when `GetComponent<BoxCollider>` is called on it, before these lines run, so nothing new happens there. Any other scripts that do the same P-point lookups probably need the same treatment, and I still need to check for them.

A test should instantiate each weapon setup on a correctly built prefab and confirm that p1–p4 are not null and are the named children of the sword. A second case should remove one point, say P4, from a test prefab and confirm that setup throws at that lookup instead of finishing, so a misconfigured weapon cannot slip through quietly again.